Two provisioning bugs need fixing. When an account is disabled, the cleanup that removes every SIP account can fail or skip entries, because accounts are deleted while the collection is still being walked. Separately, the "push_simulate_nat" provisioning value is ignored when setting each profile's private-IP behaviour.

In the failure path, inside the Dispatcher.Invoke, the code loops over _settingsService.SIPAccounts. For each Profile it calls SendAccountDisabledNotification and then DeleteSIPAccount. The existing comment already admits these deletes run synchronously while the collection is being enumerated. If DeleteSIPAccount removes the profile from that same collection, the enumerator is invalidated, which probably throws or skips items. The success branch avoids this by deferring its deletes. Here I'd rather keep the immediate deletes and loop over a snapshot, using Cast<Profile>().ToList(). The Cast suggests SIPAccounts may not be a typed IEnumerable<Profile>. The comment should then say the loop runs over a copy. A test should disable with several accounts and check that each is notified and deleted with no exception.

The second problem is in the NAT block. It checks that provDict["push_simulate_nat"] is non-null, but then compares privatepushstatus, which seems to be a different setting's value. So profile.privateip follows the wrong input. I'll compare the push_simulate_nat value itself against "Enabled". A test should set push_simulate_nat to "Enabled" with privatepushstatus set to something else, then assert privateip is true.